The unit tests are flaky. The test that checks a far-away warrior has no opponent waits a fixed 0.3 s and then asserts, so on a slow machine it can pass before the server has answered about that unit, and the check proves nothing. Separately, the grid-lines test has a stray loop that repeats the same count assertion once per line. The tests should wait on the real event and assert each thing once.

In the opponent test, `Jeu.AttendreQue(() => false, 0.3f)` is just a fixed sleep. `Assert.Null(loin.adversaire.gameObjectRTS)` only means something once the game has processed a response for that unit. If the reply arrives later, the null is only "not yet computed", and the test passes for the wrong reason. I want to wait for the actual reply. The unit's name is "Player1" followed by its numeric ID, so I parse the ID from `loin.name` and wait until `GestionJeu.listReponse` holds an entry with that ID. The list is probably filled from another thread, so I read it under `lock(GestionJeu.listReponse)` inside the predicate and wrap the wait in `Assert.True`, so a timeout fails loudly. After the reply shows up, a short `Jeu.Attendre(0.1f)` probably lets the game's update apply it before the null check.

In the grid test, `foreach(LigneGL l in Moteur.lignes)` wraps `Assert.Equal(16, Moteur.lignes.Count)`. That is a leftover: it repeats the same count check per line and skips it entirely on an empty list. One plain assertion is correct, and the colour and endpoint checks after it stay as they are.